Match tests can start a PVP fight only against whatever AI team the loading panel generates. A test cannot pick the opponent, so it cannot pin down how a specific AI fighter behaves, such as the dog's gun firing its bullets. Tests need to choose the AI lineup while the usual default stays in place.

Today `Match(params int[] mine)` sets the gamemode to PVP and pushes the loading panel. It resets the player IDs with `mine`, calls `GenerateAI()`, then waits for the fight to start. The AI side is whatever `GenerateAI` picks. A battle test about one AI fighter, like the dog whose gun fires three bullets, needs that fighter for sure. I keep the old signature and have it forward with a null AI list, so existing callers behave as before. The new overload takes an optional `int[] ai` ahead of the params array.

When an AI list is given, I still let `GenerateAI` run and then override its result. The loading controller keeps its AI choice in the private `_playerIds` field. No setter for it is apparent, so I write it by reflection. Then I call `ResetPlayerID(true, ai)` so the AI-side state follows. This depends on the field name. If it changes, the reflection lookup probably fails with a null-reference error rather than something clearer. I also still need to check that `ResetPlayerID(true, …)` does not interfere with what `GenerateAI` already set up. A test should start a match against `{1002}` and find the dog in place as `GameManager.S._playerAI`.